Background sync requests sometimes run at the same time, even though each one is supposed to wait until no other sync is in progress. For example, a shares refresh and an activities refresh can both start together, or two of them can kick off the initial sync. Each request checks the shared "busy syncing" setting and then sets it in a separate step, so two requests can both see it clear. Only one sync of any kind should be able to start at a time. Resume-triggered syncs should keep their current behaviour, and no request should get stuck waiting forever.

Right now every sync entry point, including SyncSharesAsync, the activity and in-process-activity syncs, the event-info sync and the last polling method, loops on Task.Delay of 500 ms while the device service is missing, the network is down, or GlobalSettings.AppSettings.IsBusySyncing is true, though the activity, in-process and event-info loops ignore that flag when called from resume. Once out of the loop, the method goes on and, probably further down, calls SetIsBusySyncingFlag(true). The initial-sync routine follows the same pattern, and its comment already admits that the check and the set are separate steps.

The flaw is bigger than the gap between two statements. When the caller is off the UI thread, SetIsBusySyncingFlag writes the flag through DispatcherService.BeginInvoke, so IsBusySyncing can stay false for some time after a sync has begun. Any other loop that polls during that window sees the flag clear and starts its own sync. The continuations run with ConfigureAwait(false), so the callers really are on different threads.

I want one process-wide claim that is taken atomically at the moment a caller leaves its wait loop. A static int changed with Interlocked.CompareExchange from 0 to 1 fits the existing polling shape. The loop condition becomes "network not ready, or I could not claim", and the loop keeps retrying every 500 ms. I also keep the IsBusySyncing check inside the claim attempt, so a caller still backs off while the UI-side flag reports a sync. A lock cannot be held across await. A SemaphoreSlim would mean restructuring every method around WaitAsync, and it would not merge as neatly with the network checks these loops already make. The claim is released inside SetIsBusySyncingFlag whenever it is called with false, which is the point each sync already uses to say it has finished. The release happens before the dispatcher write. That is fine: a new caller is still refused until the flag actually turns false, and then it simply tries again on the next pass.

The hard case is the early exit when GlobalServices.SyncEngine is null. These methods then hand off to CheckAndPeformInitialSyncingAsync, which must now take the claim itself. If the caller still held it, the initial sync would either spin forever or, on the path that returns at once when it cannot claim, quietly do nothing. So each of those branches releases the claim before handing off. The activity, in-process and event-info methods accept isCalledFromResume, which skips the busy check today. I keep that, so those calls never take the claim, and they release only when they actually took it.

The other file with the initial-sync code has to change in both places where it reads IsBusySyncing: the wait loop and the early return that drops a request made during a sync. That code must be able to reach TryClaimSync, so I need to check that it sits in the same class or otherwise has access. I also still need to confirm that every path that takes the claim ends in SetIsBusySyncingFlag(false), including exceptions and other early returns in the method bodies. Any path that misses it leaves the claim held and blocks all later syncs.

Tests should show that two sync calls started together produce only one active sync, with the second one waiting until the first sets the flag to false. They should also cover that a null SyncEngine still leads to a single initial sync and no hang, that resume-triggered calls pass the wait as before, and that a new sync can start once the previous one has finished.